In the consolidated account balance view, a failure while exporting the grid to Excel leaves the tab stuck in its busy state, and the user gets no message about it. An export failure, including a failed file save, should release the busy state and show the user an error message.

Right now, after the stream and ShipSureDocumentDownloadResponse are built, ExportAsync calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. The existing comment already says it: if ProcessDocumentDownload throws, RemoveIsBusy is never reached. The tab stays busy, and the caller checks AccountBalanceCollection.IsBusy before starting an export. So a later export probably falls into the else branch instead of running, although that depends on how AddIsBusy feeds IsBusy, which still needs a look. The exception also propagates uncaught out of the awaited call in the command handler.

I'm fixing this in two places. In ExportAsync I wrap only the ProcessDocumentDownload await in try/finally so RemoveIsBusy always runs. I declare path before the try so the existing empty-path check stays where it is, and I update the comment to match. In the caller I catch around ExportAsync and show ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. That catch covers failures anywhere in ExportAsync, not only the save. A test should make ProcessDocumentDownload throw and check that the busy state is cleared and an error alert is raised. A second test should return an empty path and check that no message appears and no file is opened.